The licensing tests still drive the satellite registry through the data-access class, so they do not cover the business-layer behaviour that callers actually depend on. Registration, lookup and unregistration should be tested through the business-layer satellite class, using the corrected spelling `UnregisterSatellite`. Reading a satellite's serial key back through that class should be confirmed as refused. The product-expiration verification also has no test at all. Its visible effects, meaning the message boxes shown, the activity-log entries written and the final allow or refuse answer, need to be fixed in place so that later changes cannot quietly alter them.

Today `SatelliteRegistryKeepsItsRows` creates a `CLS_SatelliteDAL` and calls `RegisterSatellite`, `GetSatellite`, `GetSatellites`, `GetAllSatellites`, `UnRegisterSatellite` and `RegisterSatelliteSerialKey` on it. Application code probably goes through the business layer rather than the DAL, so I want the same checks run against `CLS_SatelliteBAL`. The expectations on stored rows, default expiration and case-insensitive codes should stay unchanged. The business class spells the unregister method `UnregisterSatellite`, so the call has to follow that spelling. I still need to confirm the exact member names on `CLS_SatelliteBAL` before relying on them.

I also want one more assertion at the end of that test. Asking the business class for a satellite's serial key should throw. I plan to check this with `Assert.ThrowsAny` and the existing `AssertRefused` helper, naming `GetSatelliteSerialKey`. I still have to check what that helper's first argument means before passing an empty string.

The larger gap is that `VerifyProductExpiration` has no test. I want to pin down only what the user and the log see. Some satellites, set up with different expiration dates and one with a registered serial key, should be accepted, and the product code lookup should ignore case. One expired satellite should be accepted with a warning for the first three calls and refused on the fourth. Each of those four calls should leave an entry in the activity log under `VencimientoProductoSNA` with the message "Vencimiento del producto VENCIDO", and exactly three message boxes should appear. I will not restate the decision rules in the test's comments. The assertions on outcomes are enough.

The difficulty is the modal message boxes, which would block a test run. A small `MessageBoxCloser` helper can handle them. Inside a `Using` block it polls the open forms on a timer, closes any form named `MessageBoxForm`, and counts the distinct boxes it has seen. The test then asserts the count is 3. The log entries are read back with `CLS_Bitacora.GetBitacora`, filtered by date range, type and message.